Find in Files needs a way to search text inside files that are opened only by a background worker editor. Today the editor base offers no such hook. Opening a worker also triggers a full UI refresh, which is wasteful and can disturb the visible window.

At the end of the open sequence, the editor calls UpdateUI() unconditionally. That happens even when the document is opened as a worker (IsWorker), for example to scan a file during a project-wide find, and even while DisableUIUpdates is nonzero. Auto-selection on open already skips workers, but the UI refresh does not. For a search that opens many workers in sequence, that means repeated refreshes. So I gate the refresh: I call UpdateLocalUI() only when DisableUIUpdates == 0 and the editor is not a worker. Refreshing just the local UI, not everything, keeps the open cheap. Callers that relied on the broader refresh still need a look.

For the search itself, I add a virtual FindInFile(Url, FindAndReplaceContext) beside LoadData. The base does nothing because it has no text. Text editors override it to search their own buffer. Tests should check that opening a worker does not refresh the UI, and that the base FindInFile is a no-op.